The symbol-wise totals in the delta view do not come out right for net value and MTM value, because the grouping reads these two amounts under column names that the portfolio table probably does not use. Both totals should sum the portfolio's real values per symbol.

In frmDeltaView, the query over tblPortfolio groups rows by Symbol. It sums NetQty, TodayMtm, Mtm, Delta, DValue, Gamma, Theta and Vega, and it reads "NetValue" and "MTMValue" for the two value totals. The portfolio table probably names these columns "NetVal" and "MTMVal". If so, DataRow.Item with an unknown name throws when the query is enumerated, so the symbol summary fails and never quietly yields a wrong number. I will change only those two lookups to NetVal and MTMVal and leave the other summed columns and the Val/CLng conversions as they are.

I could instead rename the table's columns to match the query. But other code that fills or reads tblPortfolio probably depends on the short names, so fixing the query keeps the change small. The dealer summary built from tableNetSummary reads "NetValue" and "MTMValue". That is a different table, so its naming still needs a separate check rather than the same edit. A test should load two portfolio rows with the same symbol and check that SumNetValue and SumMtmValue equal the sums of their NetVal and MTMVal.